Saving a sanad line in the editor can crash or stop without a word when the input is incomplete. A non-numeric or empty item code makes the sale-fee and sales-commission checks throw straight out of the click handler. A counterparty account shorter than two characters throws in the prefix warnings. When the item code is empty, the save simply returns with no explanation. Saving should never throw for these inputs. An empty item code should get a clear prompt that focuses the code field. The settings popup opened during save should also be cleaned up after it closes.

Right now the save path parses `_a_P_codeKala` with `int.Parse` in two places that sit outside any try. One is the sale-fee step, guarded by `_a_P_typeFactorIndex == 0`, `!_isNotSetFeeForoshInDaryaft` and the code being above 1500. The other is the sales-commission check, which requires index 1, the code above 200, and `_isCtrlKarmozdForosh`. The existing comment on the first one already warns that a non-numeric code throws out of the click handler. The counterparty prefix checks for factor types 2/3 and 4/5 call `_a_P_Taraf.Substring(0, 2)`, and the comment there says this throws if the string is shorter than two characters. Further down there is a try/catch that parses the code into `lo`, and its catch just returns, so the save ends silently.

For the two early numeric checks I'll use `int.TryParse`, and a failed parse counts as the condition being false. I'm not wrapping them in try/catch, because these are plain threshold gates and a failed parse has an obvious meaning. It also matters that a bad code mustn't stop the save at this point. The later try/catch is already the single place that decides a non-integer code aborts the save. If I treated non-numeric as "skip the fee step" here, that step simply gets skipped, and the code still gets rejected further down. I'll keep the comment in step with this by saying the fee step is skipped. I'll give each parse its own local, `codeKalaNo` and `codeKalaForosh`, so they don't clash with `lo`.

For the prefix checks I'll switch to `StartsWith` with `StringComparison.Ordinal`. A value shorter than two characters, including an empty one, then reads as not having the prefix, and the confirmation box appears instead of an exception. That seems right: a missing or truncated counterparty really doesn't start with "10" or "16", so the user gets the warning. Ordinal comparison matches the exact character comparison the old `!=` did and avoids culture quirks. One edge case I'm leaving alone is a null `_a_P_Taraf`. It would still throw, as it did before. I'd need to check where that property gets its value to know if null can reach here.

In the catch that follows the parse into `lo`, I'll add a message for the empty-code case, "کد کالا را وارد نمایید" with an OK button. After it I'll call `_o_TxTCodeKala.Focus()` and then return as before. A code that is non-empty but non-numeric still returns silently. I'm limiting the message to the empty case because that's the common user mistake, and the other case I'm not sure what message fits. The comment above the parse needs updating to match.

In the settings branch, `FrPopAyar` is opened with `ShowDialog`, and `_a_e_enterKey` is subscribed each time. Since `ShowDialog` blocks, I can unsubscribe the handler and `Dispose` the form straight after it returns. That stops forms and handler references from piling up across saves. `_o_frmAyar` is a field, so I should check that nothing reads it after the dialog closes, and that `_o_frmAyar__a_e_enterKey` doesn't expect the form to still be alive later.

Tests should cover these cases. A code like "abc" with factor index 0 or 1 must not throw, and must reach the later parse and stop there silently. An empty code must show the warning and focus `_o_TxTCodeKala`. A `_a_P_Taraf` of length 0 or 1 with index 2 through 5 must show the prefix confirmation rather than throw. Valid inputs such as code 1501 or 201 with "10…" and "16…" accounts must behave exactly as before. The settings popup should leave no handler subscribed once it closes.